When the active call IDs for a registry come back from a fresh Redis read, the caller gets the manager's own cached collection instead of a copy. If a call is unregistered afterwards, the list the caller is holding changes under it, and enumerating it at the wrong moment can fail. The cache fallback paths also read the shared collection while other code may be changing it. Callers should get a stable snapshot that later registrations and unregistrations do not touch, and cache reads should not race with updates.

In `GetActiveCallIdsAsync`, when the cache is stale, the code reads the set members from Redis and builds `callIds`. It stores that object in `_activeCallsCache[registryKey]` and returns the same object. The other branches already return `ToList()` copies, so only the refresh path hands out the live cache. Register and unregister probably update that cached collection in place, so a later `UnregisterStreamAsync` would change what an earlier caller is holding. The fix there is to return `callIds.ToList()`, which matches the other branches. The cached collection still has to stay mutable, so I will not swap the cache for an immutable type.

Copying alone is not enough, because `ToList()` and `Contains` walk the shared collection while another thread may be mutating it. I will take `lock` on the cached instance itself before reading. This applies to the Redis-unavailable fallback, the fresh-cache branch and the catch fallback in `GetActiveCallIdsAsync`, and to both cache fallbacks in `IsCallRegisteredAsync`. That only helps if the writers lock on the same instance, and I still need to check that register and unregister do. Locking per collection keeps contention inside one registry key. A global lock would serialise unrelated registries. When the key is missing, `IsCallRegisteredAsync` still returns false and `GetActiveCallIdsAsync` still returns an empty sequence.

The test should register two calls and keep the result of `GetActiveCallIdsAsync`. Then it should unregister one call and assert that the kept result still holds both IDs. A new query should then return only the remaining call, and `IsCallRegisteredAsync` should be false for the removed one.